In the fast logger configuration form, FG2 devices are not classified correctly. The FG2 device type lookup returns names like HLRCB and HLRCT, but the form still checks for HC2 and PT1000. HC2 and PT1000 probes on an FG2 should map to their logger device types again.

When `_Dev.sUnitID` is "g", the form reads `DalreFenFG2.Devices(_Dev.sUnitSerialNumber).Type` and compares it with `IdentifyEntry.DeviceType.HC2` and `PT1000`. The FG2 serial-prefix lookup returns `HLRCT` for "C6". Its display names pair `HLRCB` with "HL-RC-B" and `HLRCT` with "HL-RC-T". So the old HC2/PT1000 names no longer match what the device type actually holds, and these branches are probably dead. I'll compare against `HLRCB` for `DalreFenFG2_HC2` and against `HLRCT` for `DalreFenFG2_PT1000`. The `NEO_MINI_RHT` branch already uses the current names and stays as is.

I'm keeping the comparisons on the enum rather than switching to the serial-prefix strings, so this form agrees with the other FG2 code. The FG2 form also moves its PT1000 checks to `HLRCT` and its HC2 check to `HLRCB`. A test should confirm that an FG2 device typed `HLRCB` returns `DalreFenFG2_HC2` and one typed `HLRCT` returns `DalreFenFG2_PT1000`. Remaining uses of the old enum names elsewhere still need a look.